The manager class no longer satisfies the interface it implements after the scenario library's world and event contract grew. The library now expects it to handle save state, navigation, class parameters, student mind updates, lecture display and fired actions. The project must build again, and the UI-related notifications should reach the interface manager.

Right now the class's implementation region ends after a method that returns null, and the next region implements IWorld. The library side has been reworked: student state now comes as a MindSnapshot, and the classroom states have new names such as Standart and StudyGroup. The contract probably requires members this class lacks. The smallest honest fix is to add each one. Where the UI cares, I forward to _interfaceManager: class parameters, student parameter updates and lecture display. I still need to check that _interfaceManager has matching methods. FireAction goes through the existing Register with a null sender, so a fired action takes the same path as a registered one, and I avoid duplicating that logic.

Everything else stays an inert stub for now. GetPath returns an empty list, not null, so callers that iterate don't crash. GetSaveState returns null, so its callers need a look to make sure they tolerate that. ClassroomChangeState stays empty here. The classroom code handles the actual change, and whether anything must be relayed from this class still needs checking. Tests should pin that StudentParamsUpdated and ShowLecture pass their arguments through unchanged, that FireAction reaches Register, and that GetPath never yields null.